If a data file is loaded again within the same second as an earlier load, the load makes its backup copy and fails, because that second's backup file already exists. It then falls into the recovery path, and a good file can end up treated as corrupt. A repeat load in the same second should succeed and should leave the good files untouched.

After each good load, the loader copies the data file to a timestamped .bak named down to the second, using File.Copy without overwrite. The existing comment already admits the flaw. If a load happens in the same second as an earlier backup, File.Copy throws because the target exists. The exception lands in the recovery path, which shows a warning box and probably renames the file to .Corrupt. The simplest fix is to pass overwrite=true. That second's backup then holds the same good contents. I prefer this to adding milliseconds or a counter to the name, because that would change the backup naming and any cleanup that relies on it. The comment needs updating to match.

The test should create the collisions on purpose. It stores the globals data and a track diagram layout, then pre-creates .bak copies for the current second and the next two, so the upcoming loads hit an existing name. It runs both loads on a thread, because recovery blocks on a modal warning. The test asserts the thread joins and that no .Corrupt file appears for either data file.